The shared state that drives the "press a button" prompt misspells "button" as "Botton" throughout: the prompt flag, its blink alpha and direction flag, its counter, its colour and its texture field. The misspelling spreads into every screen that reads these fields and into the gameplay tests that wait on them, so the code is harder to search and read. I want these fields spelled "Button" everywhere they are used, including comments and tests. Blink timing, sounds, stage changes and the loaded image asset must behave exactly as they do now.

In this file, the block after a stage ends watches the chosen pad. When A is pressed and Botton_Flag is 0, it plays pSound_SelectContinue and sets the flag to 1. While the flag is 1, BottonAlpha steps by 48.000004f, down until it drops below 20 and then up until it passes 250. BottonAlpha_Flag flips the direction and Botton_Count rises on each flip. Once the count passes 15, the flag becomes 2. In state 2 the count keeps rising. When it passes 60, the code either resets the per-stage values and loads the next stage, or, if LastStage_Flag is set, sets End_flag. A second block further down resets the same four values when play returns to stage 0.

Nothing here is broken. The problem is only the name: Botton_Flag, BottonAlpha, BottonAlpha_Flag and Botton_Count all live in GlobalParam and are read from several places. The title screen uses them for the Start press and its own blink, and the tests poll Botton_Flag to know when a press has been taken. Searching for "Button" misses all of them, and the odd spelling makes each reader stop and wonder whether it means something else.

I could add correctly spelled properties that forward to the old fields. That would leave two names for the same state, and the old one would keep being used. The fields are plain public statics with no serialization or outside consumers that I know of, so a direct rename is cleaner. The compiler will flag any use I miss, which makes the rename mechanical and its effect easy to check. I am also renaming BottonColor and pTexture_Botton so the whole family matches.

One thing must not move. The texture is loaded from the content path "picture/botton". That string names the asset file, not a field. Changing it would mean renaming the content item too, and a mismatch would fail only when the content loads, not when the code compiles. So only the field name changes and the load string stays as it is. Comments that mention Botton_Count by name, like the one explaining how the wait continues from the blink count, get updated so they still point at a real field. The Japanese comments and the blink constants stay untouched.

Beyond this file, I need to update the GlobalParam declarations, the title-screen logic that takes Start and runs its own blink, and the two tests. One test holds A and waits for the flag to reach 1 on the stage-clear screen. The other holds Start and waits for the same thing on the title. I should also grep the draw code and anything else that reads BottonColor or pTexture_Botton, because a rename has to cover every reader to compile.

For testing, the existing scenarios already cover what matters. After the rename, holding Start on the title should still set Button_Flag to 1 and lead to GameMode 1. Holding A after a clear should still set Button_Flag to 1 after the score check. Since the thresholds and step sizes don't change, stage progression should happen on the same frames as before. If either test times out, a reference was probably missed or behaviour shifted.